The caloric plugin (030) and the water plugin (033) report data-compatibility results under their own names. The shared compatibility options and error enums do not know those names, so these plugins cannot use the common check types as they stand. I want both plugins to work against the shared enums, with each of their names meaning the matching existing result. The water plugin also needs its per-item verdicts: no data sent, item will be changed, and new item will be removed. Callers also need an option to run the compatibility check without checking passwords.

The options flags enum currently has three members: None, IgnoreMedium = 1 and OkIfOnlyIdentificationNumberDifferent = 2. The error enum lists the shared results and ends with IncompatibleDevice, which gets its value by implicit counting. Neither enum has the names the caloric plugin uses, such as Ok, MissingDeviceConfiguration, AlgorithmDifferent or NotAllowedSummerWinter. Neither has the water plugin's per-item verdicts. This is the same gap the heat and module plugins hit with the channel-medium, device-medium and address-check enums, and the fix there is the same: add aliases inside the shared enum.

Most caloric names describe a condition the shared enum already covers, so I make each one an alias of that member. That keeps a single set of values, and existing translations and switches keep working. The water verdicts have no counterpart in the shared enum, so they need their own values. I start them at 0x2000, which is probably well above the implicitly counted range. I still need to confirm that no existing member reaches that value. For the options I use 4, the next free bit after 1 and 2, so it combines with the other flags without overlap. What the check actually skips when the flag is set has to be handled where the options are read, in code outside this file.

Aliases have costs. Several names share one value: NotAllowedDualSensor and NotAllowedSingleSensor both map to DualSensorMustBeAllowed, and the summer-winter names collapse in a similar way. Once a result is stored, it can no longer show which of those names produced it. ToString on an aliased value may also return any one of its names, so nothing should compare names as strings. Undefined, Ok and NoErrors all equal None, which is the intent. UI lists built with Enum.GetValues will contain duplicates unless they remove them by value, as the new EnumEditor does. Translations for the three new verdict values probably need entries, and that still needs a look.

A test should check that each alias equals the member it is meant to match. It should check that the three new verdict values differ from every existing member of the enum. It should also check that the new option bit does not overlap IgnoreMedium or OkIfOnlyIdentificationNumberDifferent.